The brush settings window crashes with a null reference whenever the image list has no selected picture. This happens when the selection is cleared, for example after a picture is deleted or the list is reloaded. It also happens when the stamp brush's settings are applied with nothing picked. Both situations should be handled gracefully, with no exception, so users can keep working without the window crashing.

In ImageListView_SelectionChanged the code casts ImageListView.SelectedItem to Photo and reads Name right away. A selection change that clears the selection still fires this event, with SelectedItem null, so the handler throws. The branch for paintBrushes[13], which is probably the stamp brush, has the same problem. It builds a new Bitmap from the selected Photo's FullPath and sets DabImage.Tag from its Name with no null check. Applying with nothing selected therefore fails as well.

In the selection handler I return early when SelectedItem is null. With no item there is nothing to compare, so leaving DelImage.IsEnabled alone seems reasonable. In the stamp branch I only guard the DabImage and Tag assignment. DabType still comes from CapturedType, and the spacing lines still run, so the brush keeps its previous dab image instead of losing it. I prefer this to bailing out of the whole method, which would also skip the other settings. One thing still needs a look: when the list empties with DelImage already disabled, it stays disabled. Tests should cover two cases. The first is clearing the selection without an exception. The second is applying the stamp brush with no selection, which should keep the old DabImage and Tag while still updating DabType.